In CreateRoomView, the room-creation request helper takes a parameter named `slotID`, but it is the action id used to listen for and send the socket message. The misleading name suggests a room slot, so it should be renamed to reflect its meaning.

SendRoomCreationRequest currently takes an int called slotID. It passes that value to SocketTCP.Instance.Listen to register a one-off listener, then to SocketTCP.Instance.SendJson to send the request. The doc comment above the method already speaks of "the same action id", and that is what the value is: the key that pairs the request with its reply. Calling it slotID invites confusion with room or player slots. Someone reading a caller could easily pass the wrong number.

I am renaming the parameter to actionId inside this method only. The listener-before-send order, the true flag on Listen and the dispatch of ParseServerResponse through UnityMainThreadDispatcher all stay as they are. The callers pass the value by position, so they probably need no edits, though I will check for any named-argument use. Behaviour does not change, so there is nothing new for a test to pin down beyond the existing room-creation flow still working.